On a phone, the asynchronous SSO calls samlLogin and getOAuthToken hang when the host calls them from the UI thread. They run on the caller's thread and wait for the sign-in dialog, but that dialog needs the same UI thread to show and respond. Both calls should return at once, as the other asynchronous calls do, and deliver their result through the callback once the user signs in or closes the dialog. The back key should also count as closing it.

Right now the exported SamlLogin and GetOAuthToken wrappers call AuthenticationServiceAndroid directly. They only call onResult.Send after it returns. Their comments say this is deliberate: the call runs on the caller's thread and blocks until the service finishes. The service blocks inside GetAuthenticationCallbackFromOAuth until the dialog reports. When the host calls from the UI thread, that thread is held while the dialog waits for it, so nothing progresses. The fix is to move each body into System.Threading.Tasks.Task.Run, so the wrapper returns at once and the worker thread sends the result. There is still no once-only flag, because each task produces exactly one result and sends it once. The null check on onResult stays as it is. I am not changing the service into a callback-based API. The synchronous entry points still use the blocking form, and the wrappers only need to stop holding the caller's thread.

The back key also needs handling. The dialog already ignores touches outside it. Unless the back key cancel is turned into the same empty-string result as Close, the task may never complete, so I also need to check the service's Cancel handling. Tests should pin down three things. Each async call returns promptly while the dialog is still showing. Pressing Close afterwards delivers the cancel JSON to the callback. The back key on the synchronous SamlLogin gives the same cancel result, and afterwards no dialog is left showing.